The generated protobuf serializers in the shared models do not build: every varint field header names a wire type member, `WireType.Varint`, that the ProtoBuf library this project references apparently does not provide. The serializers should compile again and keep writing exactly the same bytes, so that stored data and the other side stay compatible.

Right now each writer, including this one for fields 1, 3 and 4, calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint` before writing the value, with `WriteInt32` for enums and ints, `WriteBoolean` for bools and `WriteInt64` for longs. The library we build against probably spells that member `Variant`, so the name does not resolve and the whole models project fails to compile. Both names stand for the same wire type, so I only swap the name to `WireType.Variant`. I am not adding an alias or a wrapper. The encoding, the default-value skips and the enum switches stay as they are. The existing behaviour where the header is written before the range check stays untouched; it is out of scope here.

The same swap has to reach every serializer that writes a varint header. That includes the bool, int, long and enum writers in the other model files, whether they use the short `WireType` or the fully qualified `global::ProtoBuf.WireType`. A grep for any remaining `Varint` use should come back empty. A test should serialize a few of these objects, including negative ints and non-default enums, and check that the bytes match the expected tag and varint encoding and that they round-trip.